When the server's response reports newly unlocked achievements, the player currently sees nothing. The response is looked up and then ignored. Each achievement the server says was just unlocked should produce a visible "Achievement Unlocked" notification that shows its completion text, so players know when they earn one.

Right now `ResolveAchievements` calls `TryGetValue("newAchievements", out node)` on the response and does nothing with what it finds. The caller gets `node` back, but no notification is ever queued. I plan to treat `node.value` as a `List<ParseNode>` and return early if it is not one, so a malformed or scalar value is ignored instead of throwing. For each entry I take `value.ToString()` as the achievement id. I then queue a `NotificationData` on `_notifications` with type `AchievementUnlocked`, the title "Achievement Unlocked", a 3-second display time, and a message looked up through `TextBible` under "achievements_completed_text" with the id as the key.

I use the existing notification queue rather than opening a modal, because several unlocks can arrive together and the queue shows them one after another. The out parameter stays as it is, so callers still receive the node. A test should answer "refresh achievements" with a `newAchievements` array, show the queued notification, and check that exactly one was shown and that its message is that achievement's unlocked text.